Several test classes each carry their own copy of two helpers. One opens the F10 replay list and clicks Watch. The other polls notes.txt until an expected line appears. The copies differ: some use 100 ms sleeps and File.ReadAllText, some use a 3 s deadline, and some use shared-read streams. Only some copies handle the list already being open. One shared, consistent way to do both is wanted, so that the tests behave alike and stay short.

The observer bar tests do this by hand today. They look up the Watch button in EngineLoop.LastRepaint, click at its rect plus 5, and then wait. To check the fallback note, they poll with File.ReadAllText up to 50 times with 100 ms sleeps. WatchTests and SpectatorTests have their own helpers for the same thing, and those helpers differ in timeout and file sharing. ReadAllText can clash with the plugin writing notes in the background. I am moving both jobs onto the Harness. Notes(expected, from) reads the file through a shared-read FileStream, retries for up to 5 s, and returns the text from a given offset. ClickWatch opens the F10 list only if no Watch button is drawn, and tries a second time if needed.

In the observer bar file, the watch setup calls ClickWatch and then waits 27 s. The fallback assertion keeps the message in one local constant and asserts it against Notes(failed). The rest of the test keeps its own steps. Tests should still check that AutoSave.Watching ends up true, and that the "TextMeshProUGUI has been destroyed" note is found.